When a caption with the typewriter effect is switched off and back on before it finishes revealing, it ends up with the wrong text instead of the full caption, probably keeping only the part already shown. Re-enabling should still reveal the complete text.

I have not yet confirmed how eu_textfader stores its source string. My guess is that it reads the Text component's current text when it is enabled (or each time it starts a reveal) and then overwrites that text with the partial reveal. If the object is disabled mid-reveal and enabled again, the fader would then treat the half-written string as the full caption, and the rest would be lost for good. The fix I plan is to capture the full text once, when the component first sets itself up, and always reveal from that stored copy. On re-enable it should either restart or continue the reveal from the stored copy. Simply writing the full text back on disable would also work, but it ties correctness to the disable hook firing, so I prefer keeping one source of truth.

The test should pin down two things. First, after a few frames the caption shows the partial form the reveal currently produces, with the line break kept in place (for example "ab\n" from "abcd\nef"). Second, after a disable and re-enable followed by enough frames, the text is exactly the original, newline included. It should run under GameRun.Start like the other story tests.